The test helpers duplicate the logic for decoding register addresses. The shared Driver can only decode the fixed bank-0 registers 129–132. Because of that, the flash tests keep their own private helper to read addresses spread over registers ending at 108, and it uses a different algorithm. I want one shared helper that decodes any contiguous bank-0 register range, so every test reads written addresses the same way.

Right now Driver.Addresses() filters bank-0 writes to registers 129 through 132. It groups them in fours and shifts them into a uint, high byte first. The flash test class has its own static Addresses(Driver, first), which hard-codes an upper bound of 108 through `109 - first`. It builds an array of register numbers, keeps the writes whose register is in that set, and folds each chunk with a shift-and-or. Both compute the same kind of value in two separate places. The flash one can't be reused, and the Driver one can't cover the flash registers.

I'll change the Driver method to take first and last, inclusive. Width will be last − first + 1. It filters bank-0 writes in that range and aggregates each chunk of width bytes with a << 8 | b. That handles the 3-byte case (106–108) and the 4-byte cases (105–108, 129–132) uniformly. Any trailing partial chunk is dropped by the integer division, as before. Then I'll delete the private helper and update every caller. The flash tests pass 105/108 and 106/108, and the other two test files pass 129/132. The existing assertions should hold unchanged, which is the check that the generalization keeps behaviour the same.